Deleting a document from the dtefinanzas screen does not work. When I open a document in delete mode and confirm, the header, its detail lines and its references should all be removed. Instead, as each line is deleted, the document total seems to be recalculated from zero rather than from the stored amounts, so the check on the total rejects the delete. Deleting documents should work, and it should be covered by a test so it does not break again.

OnLoadActions155 records the loaded line-item sum in O139TotalDetalle. That value is written as a hidden field and read back on post, so later changes to the sum can be compared against what was loaded. The net, VAT and total (A43MntNeto, A46IVA, A47MntTotal) have no such handling. Their O copies are never set from the stored row and never round-trip through the form. On a delete, each line's removal probably adjusts those amounts starting from zero instead of from the stored values, and that is why the check on the total fails.

The fix is to treat these three fields the same way O139TotalDetalle is already treated. OnLoadActions155 sets O43MntNeto, O46IVA and O47MntTotal from the loaded values. The form renders them as hidden fields next to O139TotalDetalle, and the post handler reads them back from those fields. I'm following that existing pattern rather than recomputing the amounts in delete mode. The mode check in OnLoadActions155 exists so that display and delete show exactly what is stored, and recomputing would undo that.

For the test, the Save helper only opens documents in UPD mode. I'll give it an optional mode argument that defaults to "UPD", so the existing update tests keep their behaviour. The new test seeds document 33, which has detail lines and references, posts it in DLT mode with no form changes, and asserts that DTESii, DTESiiDetalle and DTESiiReferencia are all empty afterwards.